The event log decoder for these drives has three faults. In the printed event table, the RRO and NRRO columns come out in the wrong order, so the values sit under the wrong headings. On FirmwareGeneration 1 drives, the event pointer is read from the wrong word of the log header. Event code 0x0003 is not handled with the other CHS-addressed codes, so its physical cylinder is never decoded. The output must match the headings, and all three should be fixed so the logs read correctly.

In the line formatter, after the cylinder with its "h" suffix, the code prints RROBuf and then NRROBuf. The old comment says the two are printed in the reverse of their declaration order to match the heading. In fact the heading lists NRRO first, so the columns are swapped. I'll print NRROBuf first and then RROBuf, keeping the same widths and separators so the alignment does not move, and update the comment.

In the pointer getter, the FirmwareGeneration 1 branch reads uiDat[0x09], which its comment calls the high half that GetEventCount_Pointer uses. That is the wrong field. The real pointer is the word at byte offset 0x18, which is index 0x0c, the same field SetEventStruct reads as the wrap count. I should confirm that SetEventStruct really reads that index before I rely on the comment. The other generations keep uiDat[6].

In the event body loop, the branch that fills CHSAdd from ulPhyCyl lists 0x0001, 0x0002, 0x0107, 0x8001 and 0x8002. Code 0x0003 carries the same physical address but falls through to a later branch, or to none, so its CHS is never decoded. Adding it to that condition is simpler than giving it its own branch. I should check that no later branch already handles 0x0003 in a way that would now be shadowed.

Tests should cover three things. A known record should print NRRO then RRO in the right columns. A FirmwareGeneration 1 buffer with distinct words at indices 9 and 0x0c should return the 0x0c value. An 0x0003 event should produce the expected cylinder.